Tests that derive from ModeTest cannot get the address of the local test server they run against. ModeTest builds that URL inline and hands it straight to NetManager, so a subclass that needs the same address has to rebuild it from the port. Subclasses need to read it directly.

Right now the ModeTest constructor frees a port, copies player.json into a temp state file and starts the server with ServerProgram.Start. It then builds the API address from IPAddress.Loopback, the port and the "/h1webserver/api" path, and passes it straight into NetManager.Instance.ReconnectHttp. The port is a local that is gone once the constructor ends, and the URL is never stored. A derived test that wants to point something else at the same server, probably a static URL field like the chat controller's serverUrl, has no way to learn the address.

I'll store the string once in a protected readonly serverUrl field and pass that same field to ReconnectHttp. That way NetManager and any subclass always use one identical value. I'm keeping it readonly because it is set in the constructor and should never be replaced during a test. Exposing the port would also work, but then every subclass would have to build the path again. A test should check that a subclass reaching the server through serverUrl talks to this instance's server and not to some default address.